The file-based repository base classes are full of small methods that assign a result to a throwaway local and then return it on the next line. Examples are loading and mapping an item, reading an entity from storage, building internal change information, looking up current storage information, and creating storage item records. The locals carry names like `t`, `dto` and `item` that add nothing. This is noise that the IDE flags as redundant. I want these methods to return their expression directly, with no change in behaviour, so the storage code is easier to scan and the warnings go away.

In `FileRepositoryStorageWatcherBase`, several helpers follow the same pattern: compute a value, store it in a local, return the local. `GetItemByStorageId` (or whatever the method above the throw is) does this with a `FirstOrDefault(...).Key` result, and `GetCurrentStorageInformation` does it with `StorageWatcher?.StorageItems[itemStorageId]`. `CreateInternalChangedInformation` wraps `StorageChangedInformation.ApplicationInternal`, `LoadItem` wraps `Map(entity)`, `ReadItemFromStorage` wraps `_storageHandler!.Load<TStorageEntity>`, and `CreateStorageItem` wraps `ItemStorageInfo<TDto>.Create`. None of these locals is used for debugging aids, logging or null checks. They are pure indirection. The same pattern appears in the sibling storage base classes and in `ItemStorageInformation`'s factory, so I am fixing it consistently across them and not in this file alone.

I am inlining the returns directly and not restructuring further, for example by collapsing the `Any` check followed by `FirstOrDefault` into one lookup. That would alter evaluation and is beyond a cleanup. In `LoadItem` I keep the `entity` local, because it separates the storage read from the mapping step and reads clearly. Semantics must stay identical. The null-conditional on `StorageWatcher` still yields null when the watcher is absent. The indexer lookups still throw `KeyNotFoundException` for unknown ids. The `ArgumentException` path in the lookup is untouched.

Because this is behaviour-preserving, no new tests are strictly needed. Existing repository tests should still pass unchanged. If coverage is thin, one test could pin down that `LoadItem` returns the mapped dto for a stored file. Another could check that the storage-id lookup throws `ArgumentException` for an unknown id.